The Ethernet scanner editor does not reliably round-trip its settings. When a user turns off high-speed mode, picks temperature sampling on every sample and chooses a sample rate, a freshly opened editor should read back the same choices. On older firmware, which has only one speed and one rate table, it should read back what that unit actually holds. Likewise, when a user replaces response and stream broadcast with fixed addresses, the unit must stop broadcasting. A new editor should then show both manual addresses. Today these settings can come back wrong, so users cannot trust what they saved.

The editor loads a unit through FindAsync, builds an EditEthernetScannerViewModel, calls InitializeAsync and exposes ScannerSettings. Saving goes through SetSettings on the device's Comm. The sample rate is held as an index, SampleRateInd, into a SampleRates list, and a fresh unit starts at a rate of 100. The list probably depends on firmware and on HighSpeedMode. On newer firmware, such as Scanner 2.6.0, with high speed off, the list starts at 1 and index 19 should be 20. Firmware before rate lists, such as 1.9.0, has one speed and one table. There the same write should read back as HighSpeedMode true, a table starting at 10, and 200 at index 19. Temperature sampling should stay EverySampleTime on both. My guess is that the current code either writes a low-speed rate that old firmware does not understand or reads it back against the wrong table. I still need to check exactly which one.

For the network side, the unit can hold RESPIP together with RESPBC and STREAMBC flags. If the editor clears ResponseBroadcast and StreamBroadcast and sets StreamIP, the write probably has to send the broadcast flags as off together with the addresses. Otherwise the unit keeps broadcasting, and the next read shows broadcast again instead of ManualResponseIP and ManualStreamEndPoint. The response address here was never touched; it only stops being overridden by broadcast. So whatever is written must clear the flag and keep 10.1.2.3 as the response address.

I would rather fix this in the settings write and read paths than patch the view model. Tests then check what a brand-new editor reads back, not the in-memory object, because that is the only check that proves the unit really stores the values. The edge cases are the old firmware with a single table, where HighSpeedMode cannot really be false, and a unit that starts with an address and broadcast both set.

The tests need a simulated unit for each case: units 13 and 14 on ports 60005 and 60006. Each test writes through SetSettings, re-opens the editor and compares one joined string, so any mismatch shows all of the fields at once. VerifySettings must accept the chosen combination before the write. Separately, channel types with an empty trailing field, such as "Analog,Gauge,PC,", need to produce an empty koef file, with a count of 0 and false. That code path also needs a look.